In the WebP loader's stream-buffering loop, the local names are misleading. The scratch array is just called "array", and the value returned by Read is called "requested" when it is really the number of bytes read. Rename them so the loop reads clearly, with no change in behaviour.

The loop copies iStream into a MemoryStream in chunks of 65536 bytes and stops at the first non-positive count, as the comment says. The bytes then go to WebPFormat.Load as one contiguous array. The problem is only in naming. "array" says nothing about the variable's role. "requested" suggests the count asked for, but it holds what Read actually returned, which can be fewer than buffer.Length. Someone reading "requested" could think the full chunk is always written. I'll rename them to buffer and read, which match the usual Stream.Read vocabulary.

Nothing else needs to change. The chunk size, the `<= 0` exit test, the Write call using the returned count, and the final ToArray hand-off all stay as they are. These are locals, so no callers are affected. Existing load tests should pass untouched. A useful one would feed a stream that returns short reads and check the decoded result matches.